The drag-and-drop test for rack tiles depends on the program's shared main window. It brings up the main window and parent window, pushes the login dialog aside, waits for the board to appear, and then resets the shared grid and rack when it finishes. As a result it is tied to whatever the program's main window and login happen to be doing, and it can disturb the other tests that share them. The test should run on a board of its own and leave the program's state exactly as it found it.

Right now the test calls Program.Start, and if MDIParent1 is not visible it shows it. A 50 ms timer hides frmLogin1 as soon as it appears. The test then waits until frmMain1.board exists. After that it works directly on the shared board: it calls Grid_reset, creates the rack handles, and drops a tile on grid_7_7. In Finally it restores currentGame and the user name, then tries to clean the shared board by resetting the grid, recreating the rack and resetting the first seven tiles. This ties the test to the login timing and to the state of the real main window, and the cleanup can still leave that window differing from how the other tests expect it.

My approach is to save frmMain1 and currentGame, assign a fresh frmMain to frmMain1, and show it. I'm relying on the new window drawing its own board when shown, so the Grid_reset beforehand and the whole board cleanup afterwards become unnecessary. In Finally I dispose the new window only if it is not the saved one, then put back frmMain1, currentGame and the user name. I keep the Program.Start call.

The side effect is that a test running afterwards may find frmMain1 restored but not visible. The game tests' setup probably needs to handle that case by re-parenting the window to MDIParent1, showing it, and pointing mainCnx's synchronizer back at it. The test should still check that the tile ends up under grid_7_7 and is found at its centre point.